The clothoid calculations give wrong results in several places. The end-tangent intersection with the X axis is placed too far back. A partial clothoid between two radii, when given a length instead of A, is built as if that length were A. LausA returns a parameter value, not a length. One Y-series divisor is wrong. The partial clothoid's point list ends with its end point twice. A zero radius tries to produce an endless curve. Track geometry built from these values is off, so every one of these should match the clothoid formulas.

Several independent errors sit in the Klothoide code, and I want to fix them together because they feed each other. First, the end tangent. Tk is computed as Y / sin(Tau), which is the length along the tangent from the end point to the X axis. TSüX currently subtracts Tk directly from X. That treats a slanted length as if it were horizontal. The horizontal offset is Tk·cos(Tau), which is Y / tan(Tau). When Tau is 0, Tk is already set to 0, so TSüX falls back to X and there is no division problem. T1 and TSü take their values from TSüX, so they are corrected at the same time.

Second, LausA. It computes L = A² / R correctly and then returns AausL of that L. So it hands back a parameter value, not a length. The fix is to return L itself, and I am rewriting the summary so it states the formula plainly. The same wrong round trip exists in a second LausA implementation in another file, so I am fixing both. The Y-series divisor 2680 also appears in both places. The correct Fresnel coefficient is 2688, and with the wrong value Y drifts from the true integral.

Third, the two-radius constructor. It always passes _X to the two normal clothoids as A, even when _XisA is false and _X is really the length of the piece between R1 and R2. Both normal clothoids share A, and their lengths are A²/R1 and A²/R2. The piece length is therefore L = A²(1/R2 − 1/R1), which gives A² = L·R1·R2/(R1 − R2). I compute A from that when _XisA is false and use it for both. The other option would be to change how the caller passes values, but the constructor already carries the _XisA flag for exactly this choice, so it should handle it.

Fourth, the point list of that partial clothoid. It starts with R1's end point and then adds every point of R2's list with X beyond R1's end. After that it adds R2's end point again. GetCurvePoints already ends on the clothoid's own end point, so that last append duplicates it. Dropping the append leaves the R2 end point as the final entry exactly once.

Fifth, a zero radius. L = A²/R then has no finite value, so generating curve points makes no sense. I extend the existing guard, which currently checks only _X, so that it also requires Radius to be nonzero. In that case the point list keeps only the origin, the same as for a zero A or L. A direct track construction with radius 0 should then run without an exception. The dependent callers probably need a look to confirm they cope with a single-point list.

Tests should pin down each fix. TSüX should equal X − Y/tan(Tau). The partial clothoid built from A should have the same Lü as one built from that Lü with _XisA false. Its last point should equal NormKlothoideR2.Ue. LausA(20, 100) should return 4. Y should keep matching a numeric Fresnel integral. A track construction with radius 0 should finish without an exception. Separately, in the track axis code, PI32 is written as 3/2 * PI. That is integer division, so it evaluates to PI rather than 1.5·PI, and I am correcting it to 3.0/2.0 at the same time.